The link and collection classes, such as StudyRecordConsequences, declare a two-ID FindByID that hides any same-named lookup on the base collection and triggers compiler warnings. Both lookups should stay usable on these collections, and the build should be warning-free.

In Visual Basic, a derived-class method that shares a name with a base-class method but lacks Overloads or Shadows implicitly shadows by name. That hides every base overload of FindByID, probably including a single-ID lookup on the shared collection base, and produces a warning. The same pattern repeats across many collections: the study record links, NodeDrawings, NodeDeviations, NodeParameters, ParameterGuideWords, and the session participant classes. Persons.FindByName has the same problem. Marking each one Overloads keeps the base members visible. Shadows would only silence the warning and keep hiding them. Where a class declares two FindByID variants, as in SessionParticipantRoles and SessionParticipants, both must carry the keyword consistently.

CreateReportDatabaseColumns returns List(Of Column) while its body builds Reports.Column. Qualifying the return type as Reports.Column probably removes a name ambiguity and matches the override signature. A test should check that a base FindByID is callable on a derived collection. It should also confirm that the two-ID lookup still returns the match or Nothing.